The Edit Robotext component does not leave a text alone when I only want to change part of it. Any Plane, Style, Bold, Italic, Underline, Horizontal or Vertical input I leave unconnected takes a fixed default: WorldXY, "Millimeter Architectural", false, "Left" and "Bottom". So retyping a label moves it to the origin, clears bold and italic, and resets its alignment. Worse, it fails with "Annotation style not found" when the document has no style by that name. Every unconnected input should keep the incoming text's own value, as Id, Scale and Height already do.

GhEditRobotext registers Plane, Style, Bold, Italic, Underline, Horizontal and Vertical with fixed defaults. Because those parameters always carry data, the "keep the incoming value" path in SolveInstance only ever takes effect for inputs without defaults, such as Id, Text, Scale and Height. The current test reflects this. It wires in a plane and "Default", and the label moves to that plane's origin (7, 0, 0). The style-missing test relies on the default style being absent from a headless document. The style local also starts as string.Empty rather than the text's own style.

I want to drop the defaults from those registrations, not keep them and compare against them. A comparison cannot tell "user chose Left" from "user left it unconnected". With no default, an empty input simply leaves the prefilled local untouched. All inputs past Robotext are already marked Optional, so that loop stays as it is. The style local should start from t.DimensionStyle?.Name, so an unconnected Style keeps the incoming one. The null-conditional matters because a Robotext can carry no dimension style, and the later code still needs checking for how it treats a null name. Bold, Italic and Underline need their locals seeded from the text's current state too, and the rest of the method still needs a look to confirm that. The class summary and inline comments should state the new rule.

For tests, I pass null for Plane and Style and check that the origin stays at (5, 5, 0). Scale 2 and height 250 must stay. Bold must still be set, and italic must be set from its input. Horizontal alignment must stay Center while Vertical is switched to Top. The source text must be unchanged. The missing-style test should now pass "Millimeter Architectural" explicitly, since an unconnected Style no longer looks up any name. It still expects the "Annotation style not found" error.